When a player's saved quest progress includes a quest that the game no longer defines, loading the save breaks. The next lookup of that quest's info throws a key error. Quests that have lost their definition should simply be dropped on load. The remaining saved quests should load normally, and the next save should no longer contain the stale quest.

On load, QuestSystem compares _AllQuests, which holds the saved quests, against defaultQuests, the current definitions. For each saved quest whose ID is missing from defaultQuests, it logs "- remove quest" and then calls Remove on defaultQuests. That call removes nothing, because the key is known to be absent. The stale entry stays in _AllQuests and reaches SetAllQuests, and reading its questInfo later throws. The removal belongs on _AllQuests. I can't remove entries while the foreach is iterating that dictionary, so I first collect the stale keys in a list and remove them after the loop.

I collect pair.Key rather than pair.Value.ID, since Key is what the dictionary is indexed by. The test should rename a saved quest ID to one that no longer exists, reload, and level up. It should then check three things: no exception occurs, the quest dialog still opens, and the re-saved data omits the old ID while keeping the real quest's entry intact.